The dialog tests are named after job codes, such as D1_, D2_, D3_, D4_ and L1_, and the class summary talks about "dialog jobs D1-D4" and "L1". Those codes mean nothing to someone reading the test list or a failure report. They also tie the tests to an outside numbering that nobody here keeps up. The test names and the summary should describe the behaviour under test in their own words. The tests themselves should not change. The run tests and the rule tests carry the same codes and should be cleaned up the same way.

Today each fact in DialogTests starts with a code: D1_OpensWithEverySettingBoundAndTheFilterListsFilled, D2_PickButtons..., two D3_ tests, D4_TabMovesTheFocus..., and L1_MessageBoxDialog.... The class summary also says the tests cover "the dialog jobs D1-D4 and the library's message dialog (L1)". The rest of each name already says what is being checked. The prefix adds no information, and it points at a job list that does not live in the code. Two tests share the D3_ prefix, which shows the codes are groupings rather than names. A reader cannot tell from them what broke.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. Renaming the tests more deeply would mean rewriting names that already read well, and that would make the history harder to follow. I also considered keeping the codes as xUnit traits. That would only move the same meaningless labels somewhere else, so I am not doing it. The summary becomes "the settings dialog and the library's message dialog, with the forms open under Xvfb". That keeps the Xvfb note and drops the codes.

Names must stay unique after the prefix goes. The two D3_ tests end differently, so they stay distinct. Nothing should call these methods by name, because xUnit finds them through [Fact], so the rename should be safe. Still, it is worth checking any test filters or CI scripts that select tests by a D1_-style pattern.

The same cleanup goes to PluginRunTests, where the R1_ to R9_ prefixes come off. There the two R3_ names are also distinct once stripped. Its summary loses "R1-R10". The RuleTests summary moves from "run and dialog jobs" to "the plug-in's runs and the dialog". No test bodies change, so nothing new needs testing. The check is that the suite still builds and discovers the same number of facts as before.